Connector 016 defines its browse setting using named arguments: id, display_name, tooltip, and the button given as "options". No overload of AddBrowseSetting accepts those argument names, so 016's calls cannot bind. Connector 016's browse setting should compile and be passed on to the host.

SettingsNamedArguments is a set of extension methods on ISettings. Each one exposes the argument names connector 097 uses, such as name, description, unique_id and owner_window, and forwards the call to the host's member. The existing browse overload takes 097's longer list (browse_button_type, browse_button_mode, unselected_value, default_value, unique_id) and forwards only part of it. Connector 016 names its arguments differently: id, tooltip, and options for the button type. Because C# binds named arguments by name, none of the existing signatures match 016's call.

I will add a small overload with exactly 016's four names. It forwards id, display_name and tooltip by position and passes options on as browse_button_type, naming that argument explicitly. This probably relies on the host's optional parameters, such as mode and default, keeping their defaults; I should confirm the host's AddBrowseSetting actually provides those defaults. Renaming the existing overload's parameters is not an option, because 097 needs its names. A test should call the extension with 016's named arguments and check that the host receives that id, display name, tooltip and button type. The class summary also needs a note that it now covers 016's browse setting.